The Laser Slow Volume still keys its weight off the old laser phase names, Beam and Discharge, which no longer match the weapon's current phases. Its weight should rise exactly while the laser slows gameplay, Preparing and Active, and fade otherwise, so the visual matches the slow. Its scene validation signature should also compile unambiguously.

Right now the volume sets `isActive` when `laserFrame.Phase` is `PlayerLaserWeaponPhase.Beam` or `Discharge` and passes that to `_transition.SetTarget`. The phase set has moved on: other presentation code that reacts to the engaged laser now checks `Preparing` or `Active`. So this file probably no longer compiles, and if it did, it would not track the slowing phases. I am not adding new phase logic. I map the volume onto the same two phases and rewrite the comment to say these are the phases that slow gameplay. Every other phase still fades the weight toward 0 over the frame's transition duration. A test should confirm that the target is true for Preparing and Active and false for every other phase.

Separately, the bare `Scene` in `ValidateConfiguration` probably collides with another `Scene` type that these namespaces can now see. I spell out `UnityEngine.SceneManagement.Scene` instead of relying on the using. The validation body stays as it is. Every other `ValidateConfiguration` method and the tick authority need the same qualification, and I still need to check them.